Shuffling the inventory breaks once a slot is empty. For example, after an item such as the rope is snatched away, Shuffle can swap with an empty slot and fail. Shuffle should work with gaps: occupied items land in their new slots with correct indices, and empty slots stay empty.

Swap sets the index of both entries in ItemSlots, exchanges them, and then calls ReturnItem on each. It assumes both slots hold an item. When one is null, because an item has been taken out, the index assignment for that slot dereferences null, and so would ReturnItem. Shuffle probably calls Swap on arbitrary pairs of positions, so any inventory with a gap can fail. I could make Shuffle skip empty positions, but then an empty slot would never move and the shuffle would be less random. Handling null in Swap itself fixes every caller. So I guard each index update and each ReturnItem with a null check, and keep the plain exchange of the two array entries. That way an item can move into an empty slot and leave a null behind.

A test should snatch one item and then shuffle. It should check that exactly five distinct non-null items remain. It should also check that every non-null slot's index matches its position.